When PHPUnit reports a failed test whose details hold a stack frame with a file path but no line number, the adapter must still record that test as failed and keep reading the output. The tests that follow should report their results as usual. One oddly shaped trace should never cost the user the rest of the run's results.

TeamCityListener reads PHPUnit's TeamCity service messages from a reader and reports results to the handle. For testFailed it also has to interpret the details field, which carries the trace. Frames normally look like a path followed by a colon and a line number. The risky input is something like " C:\p\tests\CartTest.php|n": a Windows path with no line, then the escaped newline. The drive letter's colon is the only colon in it, so a naive split on ':' or a forced integer parse of the part after it could throw. An exception there would abort Parse and silently drop every later result. I still need to check how the frame parsing handles this. I want this behaviour fixed in place with a regression test, not left to chance.

The test builds a config through Project() and PhpTestingConfig.WithPhpUnit, and creates the listener with CanceledFunc returning false. It feeds a started/failed pair with that trace, followed by a started/finished pair for a second test. It then asserts that the outcomes are exactly Failed then Passed, in order. That pins two things: the failure is still recorded despite the missing line, and the run continues past it. It does not try to pin any particular trace or location for the failure, since with no line number there is nothing meaningful to point at.